The Pacific time conversion in the date/time extensions has no test coverage. I want a test that pins a known UTC instant to its Pacific wall-clock time. The test must pass both on Windows/.NET and under Mono on Linux, where Windows time zone ids are not recognized.

The existing date/time extension test checks helpers like SubtractMinutes, HasElapsed and SubtractMonths, but nothing exercises the time zone conversion. The Pacific helper relies on the Windows id held in DateTimeExtensions.PACIFIC_STANDARD_TIME_NAME, "Pacific Standard Time". Mono on Linux probably resolves zones through the IANA database and won't recognize that id, so a test calling ToPacific directly would throw there. I'll call the more general ToTimeZone instead. The zone name depends on whether Type.GetType("Mono.Runtime") is non-null: under Mono I pass "America/Los_Angeles", and everywhere else I pass the constant. A comment explains the switch. The production helper stays as it is, since changing it goes beyond adding a test.

For the fixed case I'm choosing 2024-01-15 20:00 UTC, which should convert to 12:00 the same day. January is outside daylight saving, so the offset is a stable eight hours. The input needs DateTimeKind.Utc so the conversion treats it as UTC and not local time. A summer date would also check DST handling, but one winter case keeps the test deterministic.